When a player picks a chapter on the chapter screen, the choice does not hold. The selected chapter is recomputed from the current level every frame, so it snaps back to the level's chapter. A chosen chapter should stay until the selected level actually changes.

Today Update derives m_CurrentSelectChapter from m_CurrentSelectLevel on every frame. Levels above 16 are bucketed in blocks of 16, rounding up, and anything else gives chapter 1. Any chapter the chapter screen sets is therefore overwritten on the very next frame. Removing the derivation is not an option, because picking a level still has to move the chapter along. So I'll remember which level the chapter was last derived from and skip the recompute while the level is unchanged, then record the level after each recompute.

Edge case: the remembered level starts at 0, so the first frame always derives. The clamp to 64 runs after the record, so a level above 64 is recorded before it is capped. The next frame then sees a changed level and recomputes from 64, as before. A test should start at level 5 and open ChooseLevel2. It should press chapter 2, then pick the first level. The result should be level 17 with chapter 2.